DataCenter's GetNearestEnemies, GetNearestEnemiesRange and GetNearestInteractive always demand an exclusion list of names, even when the caller has nothing to exclude. Callers should be able to pass just a center and a distance and get the same result as an empty exclusion list.

All three lookups take a center, a distance and a List<string> excludename. A caller that wants every enemy or interactive object in range has to build an empty list just to fill that slot. The cleanest fix is to make excludename optional. A List cannot have a compile-time default other than null, so the default has to be null. I prefer a default parameter to separate two-argument overloads because it keeps one signature per method, and every existing call compiles unchanged.

The part that needs care is the method bodies. Wherever they test a name against excludename, for example with Contains, a null list must mean "exclude nothing" and not throw. I still need to check each body and guard it if it doesn't already. A test should call each method with only center and distance and confirm it doesn't throw. It should also confirm the results match a call with an empty list, and that passing a real list still filters those names out.